The location detail page fills its labels through a helper called `validateInput`. The name is misleading. The helper validates nothing. It only shows "-" when a value is null or empty, so anyone reading the code expects a check that isn't there. Please rename it so the name says what it does. Nothing shown on screen should change, and this fits the wider naming cleanup going on in the views.

Right now the loading code takes `locations[0]` into `current_location_info` and sets each label through `validateInput`. That covers Condominio, Indirizzo, Civico, Citta, Interno, Piano, Scala, Inquilino and Proprietario. The helper returns "-" when `String.IsNullOrEmpty(input)` is true and otherwise falls into an else branch that probably hands back the input. Its doc comment already says whitespace-only values pass through unchanged. So it formats for display. It doesn't validate. The name also clashes in meaning with the real field validation in the tools code, `getInvalidField` and `isValidField`. I'll rename it to `dashIfEmpty` and update all nine call sites. I'm deliberately not changing its behaviour to something like `IsNullOrWhiteSpace`, because the comment states the whitespace rule outright and this is a pure rename.

It's worth checking whether other views call `validateInput` by name, since that call would stop compiling. The helper isn't marked public, so it's probably private to this page. Anything beyond the rename, such as how the error alert is shown, stays as it is. A test should pin the behaviour: null and "" give "-", a string of spaces comes back unchanged, and any other value comes back as is.